Reserving material lets a zero or negative quantity through, because only the upper limit (the available quantity) is validated. A reservation should be refused unless the quantity is greater than zero, with a warning shown and the screen left open so the user can correct the value.

Today OnReservePre only compares Quantity against AvailableMaterial.Quantity. If it is larger, it shows a translated warning and returns EventResult.Canceled(), which keeps the screen open for correction. Nothing guards the lower end, so a zero or negative Quantity is accepted, and the comment says so outright. That lets a meaningless or negative reservation continue. I want the same handling for the lower bound, so I'll add a check for Quantity <= 0 ahead of the existing one.

The new check follows the existing pattern: ShowMessage with the "Warning" title, a new translation key ReserveMaterial_QuantityPositive with an English fallback, MessageType.Info, and a cancelled result. Running it first means a non-positive value gets the clearer message. The comment must change to say both bounds are checked. The key probably needs an entry in the translation resources, and someone should look at that. Tests should cover zero and negative values (cancelled), a positive value within availability (not blocked), and a value above availability (still cancelled).